The code that sets up the progress bar UI (and the sign-in UI) keeps its RectTransform in a local called back_button_rect. That name is misleading, because the object is not a back button. The locals should be named for what they hold, so readers aren't confused.

In this file, the branch guarded by cancall loads "ProgressBarUI_ar" through GetAssetBundle.Instance.GetName. It then takes the RectTransform of the loaded object and stretches it to fill its parent: anchors run from (0,0) to (1,1) and both offsets are zeroed. After that it sets localScale to zero. The local holding that RectTransform is named back_button_rect, which is probably a leftover from copying back-button setup code. It makes the block look like it configures a button. I'm renaming it progress_bar_rect. Behaviour stays exactly the same: the same component, the same anchor and offset values in the same order, and the same scale reset.

The same misnamed local appears in the "ProgressBarUI_file" setup, which also gets progress_bar_rect, and in the "SignInUI" setup, which gets sign_in_rect. I'm fixing all of them together so the pattern doesn't keep being copied. I considered pulling the stretch-to-fill code into a shared helper. I'm keeping this to a pure rename so it's trivially reviewable. There is no behaviour to test beyond the project still compiling and the panels still filling the canvas.